Several public names in the meeting socket and picture-effect code are misspelled, among them the command delegate, the phone and pad command events, the broadcast methods, DestoryCenter, OnSpaw and DOCossAlpha. The misspellings make the API hard to find and easy to misuse. They should be spelled correctly everywhere they are declared and used, tests included.

PQMLSocket declares the delegate ParseCommad and the static events parsePhoneCommadEvent and parsePadCommadEvent. Its command loop invokes those events when a msgType 1 (phone) or 2 (pad) command arrives. PadMgr and PicsEffectMgr subscribe to the events in Start and unsubscribe in OnDestroy. The link test does the same with a counting handler. Other misspellings are also in use, such as BrocastVideoState, ParseCommansByBoot, DestoryCenter, OnSpaw and DOCossAlpha. I am renaming all of them to the correct spelling rather than adding correctly named aliases. Keeping both names would leave two events that could each hold subscribers, and handlers could end up split between them.

Because these are pure renames, every subscriber, caller and test has to move in the same change, or the build breaks. In the test, both the delegate type and the += and -= on parsePadCommandEvent must change together. That keeps the finally block removing the same handler it added, so the static event does not hold a stale handler after the test. The test should still pin down that a msgType 2 command reaches pad subscribers. Other callers of the renamed methods, such as RotateItem, probably need a look too.